The ReferenceInlineExpression widget model, like its sibling web widget and record classes, depends on the old `BridaNia.HubEdition.RuntimeCommon` namespace and on an expression-elements namespace import it barely uses. Now that the runtime common helpers live in `BridaNia.RuntimeCommon`, the file should resolve against that namespace. Its property metadata for Value, example and style should keep the same property types while no longer relying on a short `PropertyType` name that may be ambiguous or missing. This keeps the model compiling cleanly during the namespace migration.

Right now the file imports `BridaNia.HubEdition.RuntimeCommon` and `ServiceStudio.ExpressionParser.ExpressionElements`. It builds its `PropertyMetadata` entries with the bare `PropertyType.Expression` and `PropertyType.StringResource`. The expression-elements import looks redundant, because the Value metadata already names `global::ServiceStudio.ExpressionParser.ExpressionElements.StringExpressionElement` in full. The bare `PropertyType` relies on whichever `PropertyType` the imports make visible. Once the runtime common import changes, that short name probably either stops resolving or becomes ambiguous.

Sibling files like ReferenceInput, AbstractSubmitWidget and AbstractNamedRecord are moving the same way. They drop stale imports and spell out `BridaNia.MetaModel.Enumerations.PropertyType` at each use. I'll follow that pattern here rather than add a using alias or a `BridaNia.MetaModel.Enumerations` import. An alias would be local to this file and differ from its siblings. A namespace import could clash with another `PropertyType` in scope, and full qualification avoids that outright. So I drop the HubEdition and expression-elements imports and add `using BridaNia.RuntimeCommon`. Then I qualify the three metadata entries: Value stays Expression, and example and style stay StringResource.

Nothing about behaviour should move. The getters and setters still read and write `_value`, `_example` and `_style`, and the Value entry keeps its `StringExpressionElement` type. I still need to check that nothing else in this partial class, or in its other parts, uses a bare name from the removed namespaces. Extension methods are the likely case, since they could silently lose their import. The main test is that the solution builds. Beyond that, a check could confirm that ReferenceInlineExpression's Value metadata still reports the Expression property type, and example and style still report StringResource.